The engine wrapper classes, ShaderProperties among them, declare their native entry points as runtime internal calls, so each binding depends on runtime registration. The native declarations should let another part of each class supply the bodies, with every public method behaving as it does today.

Today ShaderProperties is a static-only class. It declares Internal_SetFloat, Internal_SetColor and Internal_SetTexture as static extern methods marked MethodImplOptions.InternalCall, and its public methods such as SetFloat forward to them. Those methods have no managed body. They only work if the runtime has registered a matching internal call. If one is missing, nothing catches it at build time.

I will make the class partial and turn each extern into a private static partial method with the same signature. Because these partial methods have an explicit access modifier, the compiler requires an implementing declaration in another part of the class. A missing binding then becomes a build error. That is why I prefer this over other extern forms. It needs a language version that allows extended partial methods, which probably needs checking. The implementing parts still have to be written or generated. The same conversion applies to Material, Shader, Gizmos, Projector, TextureBox and the other wrappers so they stay consistent. The public signatures do not change. The System.Runtime.CompilerServices import may become unused and should get a look. A test should confirm that each public setter still reaches its native counterpart with the same arguments.